Three places in the main window's code need fixing as part of the wider mailbox-work cleanup. The sender-rule dialog's destination picker, the send-feedback failure logging and the periodic copy repair do not build or behave as intended. Copy repair in particular should never sit queued behind another mailbox operation. When the operation lock is already taken, it should skip this round and try again later, so it cannot delay user-started work. The sender folder dialog and the send-effect diagnostic event should otherwise keep working exactly as before.

The destination ComboBox in the sender-rule dialog sets HorizontalAlignment=HorizontalAlignment.Stretch. That simple name is probably ambiguous in this file now, with more than one HorizontalAlignment type reachable. The least risky fix is to spell out Avalonia.Layout.HorizontalAlignment at that one use. Adding a using alias would be wider, and I don't want to disturb the other layout code here. The send-feedback catch block passes the exception to DiagnosticLog.Event through a named argument called error. I believe the logger's parameter is called exception, but I still need to check its signature before changing the name. The logged event name "send.effect.unavailable" stays the same.

RepairCopies is rate-limited. It returns if DateTime.UtcNow is before nextCopyRepair, and otherwise pushes nextCopyRepair a minute ahead before it asks for the lock. It then calls operation.WaitAsync(OperationPriority.Low, nameof(RepairCopies)). The comment says that call waits at low priority and gives up quietly if the lock is not granted. So a repair could sit behind a long folder-emptying or send job and then run late, out of step with its rate limit. I'd rather pass a zero timeout, so the call returns false at once when the lock is held and we simply leave. Because nextCopyRepair is set before the lock attempt, a skipped round is not retried for about a minute. That is acceptable for background repair. I need to confirm that WaitAsync has an overload that takes a timeout and treats 0 as "try once".

A test should check two cases for RepairCopies. While the operation lock is held, it must return without setting deliveryRunning or touching anything. When the lock is free, it should still take the lock and run. It would also be worth checking that the send-effect failure still reaches the diagnostic log with the exception attached.